The field definition edit page carries verbose code. It declares locals set to null and then reassigns them straight away, compares a bool to true, and re-checks a null test that the short-circuit already covers. A cleanup pass across the system pages is tidying these habits, and this page should match. Behaviour must stay exactly the same. That covers loading a field definition and its lookups, saving reference data only when its box is visible, and the select-file message for empty uploads.

In this page, GetFieldDefinition and GetFieldLookups each declare a local initialised to null, build a condition string from fieldDefinitionId, assign the DAO result to the local, and return it. The null initialisation never does anything. Returning the DAO expression directly says the same thing with less noise. The save path tests `txtRefData.Visible == true`, which is simply `txtRefData.Visible`. The upload validation checks `file == null || (file != null && file.ContentLength == 0)`. Because `||` short-circuits, the right side only runs when file is non-null, so the inner `file != null` is redundant and can go.

I want these to be pure simplifications, so I am not touching the surrounding logic. GetFieldDefinition still indexes `[0]` and casts with `as`, so an empty result still throws and a wrong type still yields null, just as before. I could add guards there, but that would change behaviour, and this pass is meant to be a readability cleanup only. The same goes for how the SQL condition strings are assembled. I leave them as they are.

The other system pages get the same treatment, folding declare-then-assign pairs and dropping throwaway aliases, so this file follows that pattern. No callers change, since the method signatures are unchanged. A regression check should confirm three things. Editing an existing definition still loads its values and lookups. RefData is saved only when the box is visible. Submitting with no file, or with a zero-length file, still shows the select-file message and marks the page invalid.